The VPN opening work (add-on, Apple and Tunnelblick VPNs, the VPN picker, gateways, Azure tunnels) needs more from the connection engine than it offers today. It needs the user's role, the user and shared vaults, the entries of a folder, and variable replacement on a value. Without these the VPN features cannot be built or used.

Today ConnectionEngine holds the entries in Connections and has little else, such as AssertNotNull. The new add-on opener calls engine.ReplaceVariables with recursion, escaping and full-tree options. Other callers probably expect a role, separate user and shared engines, and a way to list a folder's entries. Our data sources keep one vault for shared and personal entries alike, so I will have UserEngine and SharedEngine both return this, and ConnectionWithSubConnections just return Connections. Role starts as a new ConnectionEngineRole.

ReplaceVariables takes the full signature that callers use but passes only the engine, value and connection to VariableManager.ReplaceVariables. Its other arguments go unused, and how VariableManager handles nesting and escapes still needs a look. FindConnectionsInGroup matches a folder exactly or any path that starts with the folder name plus a backslash, so "Servers2" does not match "Servers". A null Group is skipped through the null-conditional check. Tests should cover exact, nested, sibling-prefix and null-group entries, and that both engine properties return the same instance.